In the driver professional qualifications scheduling code, the block that builds the reminder schedule item uses vague local names, `text` and `dateTime`. Someone reading it cannot tell that one is the formatted next-qualification date and the other is the registration date. Behaviour is correct. The wanted result is clearer naming, so later edits don't confuse the two dates.

This block builds a one-time schedule item. It takes `NextQualificationDate`, formats it as a short date string (empty if null), and passes it as argument {1} to text resource 7517 for the description. Separately, it casts `NextQualificationRegistrationDate` to `DateTime`, takes `.Date`, and uses that value for both `StartDateTime` and `StopDateTime`, which gives a one-day task. The trouble is that the locals are called `text` and `dateTime`. Two different header dates are involved, so a reader can easily assume the task is scheduled on the qualification date, when it actually uses the registration date. I'll rename them `nextQualificationDateText` and `registrationDate` so each name says which source it comes from.

This is a pure rename, and both variables are locals used only in this block. Nothing else needs to change, and the resource ID, default string, argument order and item fields all stay the same. The existing cast still throws if the registration date is null. That risk is unchanged and outside the scope here. No new test is needed, but any existing test should still show the description containing the qualification date and start/stop equal to the registration date's date part.